The main view's code-behind has drifted from what it actually does, and that makes it harder to maintain. The method that connects the view to its view model is still named as if it only patched panels. Local variables for the map canvas are numbered (canvas2, canvas3) rather than named for their roles. A comment on the Naver map fallback describes a web notice that no longer happens. A leftover null-forgiving operator hides what the nullability analysis already knows. I want names and comments that match current behaviour, with no change in what the app does.

Right now the MainView constructor calls WirePanelFixes once, and again on every DataContextChanged. That method's only body is a call to WireUserMovedMapProvider, and its doc comment already says it connects what the screen hands to the VM. So the name misleads. Nothing in it is about fixing panels. It wires view-model callbacks. I'll rename it WireViewModelCallbacks both where it is declared and at the two call sites in the constructor, and keep the comment that it must be safe to call repeatedly. That constraint still holds, because it only overwrites values on the VM.

In the same constructor, _mapCanvas is pattern-matched twice, into canvas2 and canvas3. The numbers tell a reader nothing. The first block only adjusts LabelRightReserve and redraws, so labels don't slide under MapControlBar, so labelCanvas fits it. The second subscribes HighResPatchRequested, ViewSettled, TargetRequested, PointTapped, PointRequested and NoticeRaised, so mapCanvas fits it. I considered merging both into one `is { }` block, but the first is also tied to finding MapControlBar. Keeping them separate avoids reordering any subscriptions. The rename is purely local and needs no other edits.

In the import loop, paths.Add(result.LocalPath!) is inside an `if (result.IsImported)` branch. Dropping the `!` only compiles cleanly if the compiler knows LocalPath is non-null when IsImported is true. That is probably an attribute such as MemberNotNullWhen on the result type. I need to confirm that before removing it, or else the build gains a warning. The failure branch stays as it is, concatenating Name and Failure. A similar leftover sits in another file: the explicit (string?)null cast passed to SendAsync. It can go if overload resolution stays unambiguous, which I have to check against the client's overloads. Also in another file, the MapDownloadState summary says "one project" where it means one map.

The Naver comment says that if neither app nor browser works, a web notice appears. The code actually calls ReportExternalMapFailure("네이버 지도") when OpenNaverAsync returns false. I'll reword the comment to say the failure is reported in the status bar. Before committing, I should look at ReportExternalMapFailure to make sure it really writes to the status line, so the comment doesn't just trade one inaccuracy for another.

Since behaviour should not change, the useful checks are regressions. A test or manual pass should confirm that swapping DataContext still rewires the user-moved-map provider on the new VM. It should also confirm that resizing MapControlBar still sets LabelRightReserve to the bar width plus 16, and that tapping empty map only selects when a point is being moved. It should check that a mixed batch of imports still puts successful LocalPaths into paths and failures into the "name: reason" list. Finally, the build should be confirmed free of new nullability warnings.